The test classes' summary comments begin with labels such as "J7" and "J8". These labels don't explain anything to a reader and look like leftover internal numbering. The summaries should just say which feature each test class covers. Test behaviour stays exactly the same.

In this test file, the XML summary on the alarm-check test class starts with "J7". The summary on SpecialDataRwTests starts with "J8". Test classes in other files have the same kind of label, for example "J22 ParamList" and "J29 MessageList". Nothing in the code gives these numbers a meaning, so they add noise without information. If I dropped the labels from only some summaries, the files would end up inconsistent, so I'm removing the prefix in every file that has one and leaving the rest of each sentence as it is.

This touches comments only. The [Collection("drive")] attributes, the class names and the test bodies stay the same. Where a summary begins with a class name like SpecialDataRw, the name stays as the first word. After dropping "J7", the alarm one starts with "Alarm check", which needs its first letter capitalised. No test can check a doc comment, so the only thing to confirm is that the project still builds. I'll also grep the rest of the tests for any other "J" plus digit prefixes I've missed.